The example levels start every race with an empty opponents list, so the player always drives alone and the AI drivers never appear. Each level should field three opponents: a fixed driver on the pole that varies from level to level, and two random drivers behind it. They should drive at the level's AI speed.

Today the level builder gives each level `new CEGameManager.OpponentInfo[0]`. The per-level `AICharacs` (160 plus 10 per level, and 1.0) are set but nothing uses them, because there is no AI car to read them. I want three opponents per level. The first uses AI car info index `i % 4`, so the pole driver changes with the level. The other two use -1, which probably makes the car loader pick a random car among the first three not already in the race. That behaviour needs checking in the loader.

I'll put the construction in a small static helper instead of writing three object initialisers inline. The helper sets `useMaxSpeed = true` so these opponents take the level's AI speed and acceleration. Tests that need a quiet race override `opponents` themselves, either with none or with a parked one. A test should pin down three drivers: the pole one fixed and the two behind it random.